The question "is the app running as administrator?" is answered in several places, each with its own copy of the Windows principal check, and the copies already differ. The control-rules actions and the Utilities status panel should use one shared check so they always agree.

Right now ControlRulesViewModel builds a WindowsIdentity in a using block, wraps it in a WindowsPrincipal and tests the Administrator role before it raises AdminRequired. UtilitiesViewModel has its own private static IsAdmin with the same role test, but it never disposes the identity. Two copies of the same logic have already drifted apart, and a later fix to one could easily miss the other. I'll point both callers at GeoAuditEngine.IsAdmin in FirewallToolkit.Services.GeoAudit and drop the local versions. I prefer that to keeping one view model's copy and calling it from the other, because the check belongs with the services, not inside a view model.

Before relying on it, I still need to confirm that GeoAuditEngine.IsAdmin is public static, takes no arguments and returns bool. That signature is what lets it drop straight into Check in place of the old method group. I also want it to dispose its identity the way the control-rules path does.

With the inline checks gone, the System.Security.Principal usings in both files are no longer needed and can be removed.

The exception handling differs between the callers. Check wraps its test in a try/catch and reports failure. The control-rules path has no catch, so whatever the shared helper throws will reach that caller.

Tests should pin down that a non-admin run raises AdminRequired and returns false. They should also check that the Status_Admin entry reports the same result as the control-rules gate.